The version "2.3.1" is written out by hand in many places: the TUN-test header, the route check, the diagnostics report, the About line, the update screens, the User-Agent and request headers, and the updater's comparisons. Bumping the release means hunting down each one. If one is missed, the app reports a version it isn't running and the update logic judges releases against the wrong baseline. There should be a single version that everything reports.

The TUN-test runner prints its header as "=== CALVOTOR app 2.3.1 · TUN-тест" with the version typed inline. The same literal appears in other places: the route-check header, the copied support report, the "latest version" toast, the About line, the update-from/to labels, the x-app-version header, the subscription UserAgent, and the updater. The updater uses it in the latest.json query, in its Compare calls against new releases, and as UpdatedFrom. The worst copies are the updater ones. If one of them is left stale after a bump, the updater compares releases against the wrong baseline and could offer a release that isn't actually newer, or UpdatedFrom records the wrong previous version.

The code already reads App.XrayVersion, so I'll read every version from one value on App, App.Version, and concatenate it into each string instead of keeping per-site literals. In this file that covers just the header line. I still need to confirm how App.Version is defined. If it is const, Subs.UserAgent, a static readonly field, stays fine either way. A test should check that the updater's Compare uses App.Version and that the header, UserAgent and x-app-version all carry the same string.